When automatic CNC joints are generated for a roof style and two purlins overlap in height, the case where the joint moves onto purlin j leaves j available to be processed again, likely producing a duplicate joint. Also, after the cut placement is fired, the routine does not record that cuts were created.

In the overlap check, where newZ2 lies between z1a - eps and newZ1 + eps, the code takes one of two branches. When newZ1 > newZ2 it clears listAsynmptote[j].Tag. Otherwise it clears only listAsynmptote[i].Tag, makes pfetteI the purlin listSortPurlins[j] and sets pfetteJ to null. Because j's Tag is left in place, the later loop probably picks purlin j up again and builds a second joint on a purlin that this pass has already used. The fix is to clear j's Tag in that branch too, and to update the comment so it says both i and j are tagged out. Using the Tag marker matches how the other branch already works, so I do not need separate bookkeeping.

Separately, once AECEvents.FireOnPlaceCnc returns inside the try block, createdCuts is never set to true. Whatever reads that flag probably believes nothing was placed. I set it right after the event call, so an exception still leaves it false. Tests should check that overlapping purlins in the else branch give exactly one joint, and that the flag is true after a successful placement.